When a parameter editor view model cannot be created, the failure is silently swallowed and the factory just returns nothing. Nobody can tell why an editor is missing. Failures should be recorded in the server log so they can be diagnosed, while callers keep their current behaviour.

In three places the factory builds a generic view model type with MakeGenericType and creates it through Activator.CreateInstance. Two use the input only, and one passes input plus mapping. Each call is wrapped in a catch (Exception) with an empty body, so res stays at whatever it held before the try and is returned. A bad type argument, a missing constructor or an exception inside the view model constructor therefore disappears without a trace. I want to keep the existing contract of returning res without rethrowing, because callers probably rely on it. I only want to add visibility.

LogManager.ServerLog.Exception looks like the project's existing logging entry point, so I capture the exception as ex and pass it there in all three catch blocks. A wrapped TargetInvocationException from Activator still gets logged whole, inner exception included. A test should force a failing construction, then check that the result is still what it was before and that one exception entry is logged.